The folder backup component no longer builds against the current shared interoperability library. That library has renamed many enum members: cloud status, folder managed type, change-detection source, filesystem change types, relation results, filter types, activity origin and characteristics, cloud service status and known folders. It has also changed the parameters of the cloud activity executor's retry call. The folder code still uses the old names, so the solution does not compile. The folder logic needs to compile and keep its current behaviour under the library's new vocabulary, so that folder backup can ship alongside the other components being moved over.

The folder component leans heavily on enums from the interoperability library. It compares cloud folder status against Deleted and Deactivated. It sets ManagedType to Root or Sub. It tags folders with change-detection sources such as FsItemMovedOrRenamedFromOutside. It switches on FileSystemChangeTypes values like IsBroken and MovedIn. It returns RelationResultType.Self, ParentToChild, ChildToParent and Unrelated. It filters files by FilterType.Available, Missing and Exceeding. All of those members have been renamed in the library, so every reference fails to compile. The other components that consume the same library are being updated the same way, for example the differential synchronization strategy, FileManager and ReinstallService.

The approach is mechanical, but each rename has to carry over meaning, not just spelling. Cloud status becomes deleted and disabled. ManagedType becomes MonitoredRoot and MonitoredChild. CloudServiceStatus.Available becomes Online. KnownFolder.Invalid becomes Unknown. The relation results become SelfInScope, ChildInScope, ParentInScope and NotInScope, and I have to keep them in step with the two path queries. When some tracked id has a path under the folder, the result is ChildInScope. When the folder's path contains a tracked path, the result is ParentInScope. The filters become Synced, NotSynced and BigFiles. The predicates stay as they are: a non-null SynchedAt, a null SynchedAt, and a length over 2147483648 bytes.

Some renames have no obvious one-to-one partner, and these are where I need to be careful. The verification guard used to exempt FsItemRestoredByFilesystemAdapter, and I am mapping it to FilesystemCreateEvent. The broken-folder change type IsBroken maps to FileSystemChangeTypes.All. It appears in the two early-return guards in HandleChangeAsync and in the switch case that calls HandleChangeExceptionAsync. The comments still talk about "broken-folder events", so whether All really carries that meaning in the library still needs a look. The same goes for ActivityOrigin.LocalService and ActivityCharacteristics.Execute replacing Application and Recoverable in the missing-parent-cloud-id exception. That matches the choice made in the synchronization strategy. ActivityFlow.Break becomes Abort when no fix was applied. Renames become FilesystemRenameEvent, creates become FilesystemCreateEvent, and both the moved-in path and the missing-parent path become FilesystemMoveEvent.

The cloud activity executor's retry call has also changed shape. It used to take activityRetriedHandler, activityFailedHandler and cancellationToken. Now it takes exceptionHandler and ct. I am moving ProcessReactivationFailureAsync into exceptionHandler and dropping the Task.FromResult failure handler, since the new signature has no slot for it. That ProcessReactivationFailureAsync still returns the right directive, Retry or Abort, is worth confirming against how the executor now reads it.

Alongside this I am removing usings that no longer resolve or are unused: Repository.Query, Base.State and Common.Constant. I am also adding the same File alias to the DataAccess File model that the other components use, so that File resolves to the model and not System.IO.File. The SQL template and the path comparisons that lower-case and trim PathSeparator stay as they are.

Tests should pin down the mappings rather than the compile. A folder whose cloud status is disabled and that exists and is monitored gets reactivated. A deleted cloud folder gets a new cloud folder created. The relation check returns each of the four scope values for the matching path setups. Each filter type selects the expected files. A Moved event with no stored record at the old path goes through folder creation tagged with FilesystemMoveEvent. Renamed and All events are still processed while cancellation is requested or the component is stopped.